When a dialog is destroyed by a scene load, or its first creation fails, GetDialog keeps returning the dead or null cached entry forever, so that dialog can never be shown again. GetDialog should rebuild such dialogs on the next request, so screens recover.

Today GetDialog decides whether to reuse a dialog only by asking whether mMapDialogs contains the name as a key. When creation fails, the code still stores the null result under that name, and the comment says later calls return null without retrying. A dialog destroyed by a scene load probably leaves its entry in the map as well. These entries are Unity objects, so the map still holds a reference, but it compares as null. Either way, the key-only check sends the caller down the cached path. It calls UpdateDlgOpTime on a dead or null object and returns it.

The fix is to add a Unity truthiness test of the stored value to the existing check, so missing, null and destroyed entries all fall through to creation. The creation path already assigns mMapDialogs[dlgName] = dlg, which replaces the stale entry. The comment about failures needs rewording to say the null now stays only until the next attempt. I still need to check whether the DialogAsset bookkeeping built right after creation can pile up duplicates for the same name. Tests should cover three cases. A failed creation followed by a later successful one must return the dialog. A dialog destroyed between calls must be recreated. A live cached dialog must still be returned as is, with its op time refreshed.